The library list in the main view grows every time it refreshes: each successful load adds the full catalog again below what is already shown, so entries repeat. Each refresh should leave the view showing exactly the current list of libraries, once each. The view model also still uses item-type and download-state names that no longer match the rest of the app.

In MainViewModel the refresh path builds `libraries` and then calls `Items.AddRange` with a callback that wires `ClickedCommand`, `InvokedCommand` and the initial progress from the state manager. Nothing empties `Items` first, so every refresh leaves the old entries in place and appends the new ones. The fix is to call `Items.Clear()` right before `AddRange`. I could try diffing and updating existing `LibraryModel` instances by id, but the callback already rebuilds commands and state for each item, so a full replace is simpler and matches how the list is built. The edge case is a refresh that fails before reaching this point: the current list stays as it is, which is fine. A test should run two refreshes and check that `Items.Count` equals the library count, not double it.

The same view model also has to follow the enum renames made across the app. `ItemType.library` becomes `ItemType.Library` in the `GetItemState` call. The fallback state built in the `ItemStateChanged` handler, for items the state manager doesn't track, becomes `DownloadState.None`, which is what `ItemManager` and `MuseHubDownloader` now use for "not installed".